The shared snap-in building blocks (scope node, form view, wizard page, snap-in class, writer node and writer list view) now go by the new product prefix, but this file still refers to them by their old Eql names and imports the old communication-layer namespaces. As a result the project no longer builds. This file should use the current names so it compiles again. The writers list, the root error view and the restore volume-mapping page should behave exactly as they do now, with no visible change for users.

This file defines three classes. `EqlWriterListNode` derives from `EqlScopeNode`, adds a view of type `EqlWriterListView`, and builds one `EqlWriterNode` per writer that is not hidden. `EqlRootView` derives from `EqlFormView` and lists load errors. It also adds the scheduler-missing message when `m_bSchedulerPresent` on the snap-in is false. `EqlRestoreVolMappingPage` derives from `EqlWizardPage`, and it casts its `Parent` to that type to show a message when no original volume is selected. The file also casts `SnapIn` to `EqlSnapIn` in two places and has `using` lines for `EqlCommLayer` and `SchedCommLayer`.

The base and shared types these depend on now carry the Solbemex prefix. The root node already derives from `SolbemexScopeNode`, casts to `SolbemexSnapIn`, and builds `SolbemexVolumeListNode` and the other renamed list nodes. So every reference here to the old shared names breaks the build. The fix is to point each one at its new name: `SolbemexScopeNode`, `SolbemexWriterListView`, `SolbemexWriterNode`, `SolbemexSnapIn`, `SolbemexFormView` and `SolbemexWizardPage`.

I am deliberately not renaming the classes this file defines. The root node still declares `m_writersNode` as `EqlWriterListNode`, so renaming it here would only spread the breakage further. The same caution applies to `EqlRootView` and `EqlRestoreVolMappingPage`, which may be referenced by name elsewhere. I also leave `EqlUtil` as it is, since other updated files still call `EqlUtil.DebugMessage`. Keeping this step to the shared names keeps it small and easy to review.

Dropping the `EqlCommLayer` and `SchedCommLayer` imports needs a check. The writer object used in `CreateChildren` and its `m_hideWriter` field have to resolve without those namespaces. If the old namespaces still exist, keeping the imports could also cause ambiguity. The casts also matter at runtime, not just at compile time. `SnapIn` must really be a `SolbemexSnapIn` instance, and that class must still expose `m_ignoreNextNodeSelection` and `m_bSchedulerPresent`. Likewise, the page's `Parent` must be a `SolbemexWizardPage` that exposes `m_parentNode` with `ShowMessage`. Otherwise the error paths would fail with an invalid cast.

A test should first confirm the project builds. It should then check that the writer list shows only the writers that are not hidden. It should check that a refresh rebuilds the children and still suppresses the next reselection. The root view should still show the scheduler-missing error when no scheduler is present. Finally, the mapping page should show its "select original volume" message when the selected index is below zero.